Several hard-coded literals are repeated across the sign-in form and neighbouring code. The offline account sentinel "!local" is typed out in many places. The panel left offset 113 and the 60-second sync cancellation appear as bare numbers. Other files repeat a grey colour and a device register string. If any copy drifts, for example a typo in one "!local" comparison, offline mode or the layout quietly breaks. Each of these values should be defined once and referred to by name. Behaviour should not change at all.

Right now the sign-in form places panel_account at x 113 and panel_pass at 113 + 387. The comment above panel_pass relies on that sum to explain why the password panel starts hidden past the right border at 486. UseLocalAccount writes the literal "!local" into clienttoken, servertoken and currentuser. The sync cancellation uses CancelAfter(60000). The same "!local" string is compared and assigned in the status and menu code and used as a fallback name elsewhere, and MenuMouseLeave hard-codes the 239 grey that light_gray already represents. Nothing is broken yet, but the sentinel only works because every copy happens to match exactly.

I will introduce a left_edge value for the form and route both panel positions through it, keeping the comment's arithmetic true: left_edge must still be 113 so that 387 more gives 500. All "!local" uses become Dep_Config.local_user, which must keep the exact string "!local". A currentuser already saved from an earlier session is probably compared against it, so changing the text would drop existing offline users. The timeout becomes (int)Program.server_timeouts.SYNC_ALL. That member needs to be 60000 for behaviour to stay the same, and I cast it because CancelAfter takes an int. I could have written a private constant in this form only, but the sentinel and the timeout are shared concerns, so they belong in the shared config and program types.

The other files get the same treatment. MenuMouseLeave uses light_gray, the startup log prints proper_ini_register instead of repeating the register text, and int.MaxValue replaces 2147483647. A test should check that Dep_Config.local_user equals "!local" and that SYNC_ALL converts to 60000. It should also check that choosing local use still gives sync_enabled 4 and that TriggerSignIn still routes the local user to sign-out.